Tidy up the PDF header item loading code in the app controls. Two places name a parsed GUID `dummy` even though it is the item's id and is passed straight to the loader, which misleads readers. One image-loading block also computes a filename that is never used and copies the path into a redundant local. The goal is clearer code with no change in behaviour.

In both the signature-file and image-file loops, the code takes the filename without extension and checks whether it is already a GUID (the "already renamed" case). If it parses, the out variable `dummy` is handed to `PdfHeaderItem.LoadFromFolder(pdfHeaderFolder, ...)`. So the value is not a throwaway at all. It is the id the item gets loaded by, and the name suggests the opposite. I'll rename it to `itemId` in both places. Keeping the out variable declared in each `if` condition is fine, because the two declarations sit in separate methods or blocks and don't collide. Switching to a discard isn't possible since the value is used.

Further down, when `srcImageFilepath` is non-null and non-empty, the code copies it into `strFullImageFilepath`. It also computes `fileNameWithotExt` via `Path.GetFileNameWithoutExtension`, and that value is never read. I'll drop both and pass `srcImageFilepath` directly to `ImageUtil.GetImageSourceFromLocalFile`, keeping the cast to `BitmapImage`. Calling `GetFileNameWithoutExtension` on a valid path has no side effects we rely on. With an illegal-character path it could probably throw on older frameworks, but the image loader would likely fail on such a path too, so this is effectively neutral. No other code needs to change. A test only needs to confirm that GUID-named files still load through `LoadFromFolder` with that id, and that a non-empty source path still yields the image.